The player built from code does not match the game's starting setup in two ways. The starting boots are leather, while the rest of the starting armour is cloth; they should be cloth boots. The player controller's right-hand animator is never linked to the right hand, so anything that drives the right hand through the controller finds nothing there. Both need fixing so the new rule and save tests exercise the real game.

In the prefab builder, startingLoot ends with Armor("Leather Boots", BOOTS, LEATHER), next to a "Cloth Shirt" of category CLOTH. The starting kit should be cloth boots, so I'll make the boots "Cloth Boots" with EquipmentCategory.CLOTH. The shared test helper NewItem picks the first matching prefab from startingLoot before the dungeon loot tables. So the category of these boots decides what the BOOTS item in the save test is, and probably what any armour-category checks in the rule tests see. The name and category have to change together, or the item's label would not match its stats.

Separately, the right hand is given its animation clips through Clip, but the first call, "RightHandIdle", discards its return value. Meanwhile pc.rightHandAnimator, which the controller probably uses for hand animations such as attack or death, stays unset on the built player. Clip's return value can be assigned to rightHandAnimator, so I'll store it from the first call rather than fetching the component again. I'm assuming the later Clip calls on the same object reuse that animator; that still needs a check. A test should confirm the right hand animates on attack without a null reference, and that the starting boots load back as cloth after a save.